When a player starts an arena challenge from the line-up challenge panel, the challenge never begins. The panel always shows the "need 3 heroes" notice, even when the line-up already holds three heroes. The arena should check the real number of heroes in the line-up it fights with. A full line-up should start the fight, and a short one should still get the notice.

In the line-up challenge panel, the ARENA branch declares a local team_level set to 0 and then tests whether it is below 3. That test is always true. The panel shows the D_ACTIVITY_JJCTIPS003 notice formatted with 3, sets cache_goto_challange_flag_ to false, and never goes on to the challenge. The cause is a placeholder count that nothing fills in. The arena fights with the championship line-up, so the count should come from LineUpManager.Instance.GetLineUpValidHero(proto.LineUpType.LUT_CHAMPIONSHIP). I keep the same threshold of 3 and the same notice and flag handling, so a short line-up behaves as it does now. I rename the variable to hero_count because team level was the wrong idea. I add a comment saying the arena needs three heroes in the championship line-up. I should check that LUT_CHAMPIONSHIP actually matches the line-up index the arena uses.

The test boots, enters a role and sends team info with id -1. It loads three heroes and a line-up with three positions at lineup_index 0, then opens the panel with ChanllengeFromFunc.ARENA and ChanllengeType.PVP. It taps challengeButton and sends a successful MSG_SC_LineUp_Set. After a few frames it asserts that the start callback ran. It would probably also help to pin down the two-hero case showing the notice.